The ElectronicValueRW provider no longer builds against the reworked common session layer. Sessions are now exposed through the common session interface instead of a device-specific subclass, and device-thread work items no longer take a parameter. This file still downcasts every session to the ElectronicValueRW-specific context and passes one-argument lambdas, so none of its handlers compile. Every operation here, including UpdateFirmware, the Cap* and PINEntry/TrainingModeState properties, AccessData and the EV service calls, should build again. Each should reach the same device member on the session's device thread and return the same values as before.

Every handler in this file follows the same pattern. It fetches the session with GetSessionContext(ConsumerID) and casts the result to ElectronicValueRWSessionContext. It then calls sessionContext.DeviceThread.ExecuteOnWorkerThread with a lambda that takes a parameter named SessionContext. Inside the lambda it uses the strongly typed sessionContext.Device to read a property, set a property or call a method. That parameter is never used, and why it carries a type's name is unclear. Getters assign a placeholder such as false, None, Unknown or a fresh result object, and return whatever the lambda wrote. Setters cast the incoming int to the Microsoft.PointOfService enum.

The common library now hands back ISessionContext, and ExecuteOnWorkerThread takes a parameterless delegate. Sibling files already pass delegate() or () =>. The downcast to the device-specific context is the part that ties this file to the old shape. On the interface, Device is probably typed more generally, so calls such as CapPINDevice or AccessData no longer resolve without a conversion.

I keep sessionContext typed as ISessionContext and stop downcasting the session. Each device access goes through ConcretizationDevice(sessionContext.Device), the same helper the other partial files now use for BeginRemoval, CancelValue, CaptureCard and Point. I could have kept a cast on the session or written ((Microsoft.PointOfService.ElectronicValueRW)sessionContext.Device) inline, as one sibling file did. But both spread the same conversion over about twenty call sites. A single helper keeps the conversion in one place and matches the rest of the provider. The lambdas simply drop their unused parameter.

The new V1_3 contract mentions its own EVRWResult, the return type of ActivateService, so that name is probably now ambiguous with the Microsoft.PointOfService one. The locals in AccessData, ActivateEVService, CloseDailyEVService, DeactivateEVService and OpenDailyEVService hold the device's result and read .Data and .Object from it. They need the Microsoft type, so I add a using alias that pins EVRWResult to Microsoft.PointOfService.EVRWResult.

For edge cases, the session is still resolved before ExecuteOnWorkerThread. In UpdateFirmware, the lookup still runs inside the callback after the download, so an unknown ConsumerID is still reported only once the file has been fetched. FirmwareFileNameLocal must still be consumed within the worker callback. The conversion now runs on the worker thread at call time. If the helper's cast failed, the exception would not be a PosControlException, and I need to check how the surrounding catches and ExecuteOnWorkerThread's exception forwarding treat that. In another file, the inline ClaimCheck/EnableCheck calls are being dropped at the same time. I should confirm where those checks now happen, though this file never made them. I also need to confirm that ConcretizationDevice exists in the shared partial or base class with the right return type. ElectronicValueRWSessionContext may end up unused and should be reviewed.

Tests should pin down several things. Each getter (CapPINDevice, CapTrainingMode, PINEntry, TrainingModeState, CapMembershipCertificate, ServiceType) returns the device's value and not the placeholder. Setters pass the int through as the matching enum value. AccessData and the EV service calls map the device's Data and Object into the contract's Data and Obj. RetrieveResultInformation returns the device's object. UpdateFirmware hands the local path to the device. An unknown ConsumerID still surfaces as the usual fault.